The ECU update reflash screen has three problems. When a reflash fails, the screen never ends the reflash or tells the technician. The main window's navigation buttons stay usable while a flash is running. The image file is loaded without saying which parts to flash. Failures should be reported clearly, navigation should be blocked during a flash, and the full application and calibration should be flashed.

Today the progress handler only reacts to the completion state. It sets txtStep to ReflashComplete and calls EndReflash. If the reflash engine reports flashState.Error, nothing happens. `_reflashing` stays true, App.Instance.SuspendCommChecks probably stays set, and the controls stay disabled with a wait cursor. I'll add an Error branch that shows ReflashFailed in txtStep, calls EndReflash so the UI is restored, and then shows a PRIVIVANMessageBox with the same text. The dialog comes after EndReflash so the screen is usable again before the modal appears. The ReflashFailed resource string probably needs adding if it doesn't exist yet.

The enable/disable helper already toggles the file, done and cal-name controls. Adding App.TheMainWindow.stkButtons to it keeps the user from navigating away mid-flash, and the normal and error paths both re-enable it through EndReflash. LoadImgFile now takes a flash type, so I pass FlashType.AppAndCal to keep flashing everything. A test should force an Error state and check that the controls and main buttons come back enabled and the failure message appears.